The menu scripts all ease a transform's y position toward a target, but the scratch variables are named inconsistently. They are called temp, temp2 or temp4, and the lerped value is sometimes nuova and sometimes nuova2, even though every block does the same thing. Readers have to check whether the different names mean anything. I want one clear, uniform naming for this pattern across the camera, menu and hold scripts, with behaviour left exactly as it is.

In CameraMenu's update, each branch on CurrentMenu.fh (1 through 5) does the same thing. It lerps transform.position.y toward a target (startmenu, mainmenu, credits, levelmenu, difficultymenu) by velocita, copies the position into a local Vector3, sets its y and writes it back. The copy is needed because position is a struct property, so its y cannot be assigned directly. Branches 1–3 use nuova/temp2 and branches 4–5 use nuova2/temp4. The difference carries no meaning. Each local lives only inside its own if block, so the numbering was never needed to avoid clashes.

I'm renaming the copy to position and the lerped float to nuova in every branch. I'm doing the same in PlayMenu, LevelMenu, DifficultyMenu and Hold, where the copy of nero.position or transform.position becomes position. A local named position inside a MonoBehaviour doesn't collide with transform.position because that access is always qualified. In Hold, each block declares its own position in a separate scope, so nothing clashes. I could fold the five CameraMenu branches into a lookup or a shared helper, but I'm keeping this to a pure rename so it stays easy to review. Each branch should still behave as before: same targets, same conditions, same write-back. A quick check that the menus still glide to the same heights is enough.